Tabbed forms misbehave when a sub-form element has a nonzero id. The children are stored under the prefab name with that id appended, but the duplicate check and the tab switching look things up by the bare prefab name. So such a tab can pass the duplicate check again every time it is added, and choosing it, either automatically or by index, can miss the stored child. Tabs with ids should be found, switched to, and added only once, just like tabs without ids.

In AddChild the dictionary key for mChildren is built as prefrabName, with item.id appended when it is nonzero. The ContainsKey check before that, though, uses the bare prefrabName. For an element with a nonzero id the check looks at a different key from the one that gets added, so the guard does not see an earlier add of it and the add can run again. In the same way, the automatic pick of autoTableSubFormIndex and SetNextTableId both pass the bare prefrabName to SetNextTable. SetNextTable probably looks the child up in mChildren by that name, so with a nonzero id it will not match the stored key. I still need to check how SetNextTable and Update use the name. I'll leave form.KeyName as the bare prefrabName, because other code may depend on it.

The fix is to build the key the same way everywhere. I move the key building in AddChild above the ContainsKey check and use it for both the check and the Add. I apply the same rule before the two SetNextTable calls. Elements with id 0 keep their current keys, so nothing changes for them. A helper for building the key would cut down on repetition, but writing the rule inline at each of the three places keeps the change small. A test should add an element with a nonzero id twice and check that mChildren holds one entry. It should also check that both SetNextTableId and the automatic initial selection switch to that child, and that id-0 tabs still work.